The business-logic layer no longer builds against the current framework. Read-only lookups create their result with a change-type value that the enum no longer offers, and they filter by account number with a filter operator name that no longer exists. The build should succeed again and lookups should behave as before: exact-match, read-only results.

Today the customer lookup methods, including GetInformation, build an ERPData with an empty key and ERPChangeTypeEnum.Debug. The surrounding comment calls Debug the change type for read-only results. GetInformation then filters CustomerDataView on CustomerAccountNumber with FilterOperator.EqualTo and no sort order. Both enum member names appear to be out of step with what the framework now exposes. Across the codebase, read results are moving to ERPChangeTypeEnum.Read. For example, the stock item lookup leaves GetInformation and uses Read. Deletions move to ChangeDelete and creates or updates to ChangeCreateUpdate. The intended operator is Equal.

I map Debug to Read and EqualTo to Equal. I leave the filter, key and view name unchanged so behaviour stays the same. Other data-object files add an alias so that FilterOperator resolves to Sage.Common.Data.FilterOperator. I still need to check whether this file's usings leave FilterOperator ambiguous. The comment that calls Debug the read-only type becomes stale and should be reworded. A test should check that a lookup returns a Read change type and exact-match results, and that a null or empty reference is still rejected.